The aircraft definition classes are hard to read and maintain. Their shared base class, most of the fields they assign, and the setup methods they call all have opaque names. A reviewer cannot tell which number is empty mass, which is wing span, or which table holds wet thrust without tracing into the base class. Even the comments about matching weapon counts to station positions refer to these unclear names. I want the base type and the well-understood fields and methods to have descriptive names across every aircraft definition, with no change to any value or behaviour.

Right now each aircraft class, such as the Mirage 2000C one, derives from `liqp5wia`. Its constructor does three things. It assigns a long run of fields with names like `w644g5m0`, `u6gg61o8`, `ca0k58i7` and `i2trl4yd`. It builds some local tables (`e1`, `e2`, `e3`, `d`, and others). Then it calls `s26cx4f4()`, `am6xis38(d)`, sets several tables, scales two of them, and finishes with `z97v5tp2()`. The values themselves are sensible, for example 7500.0, 41.00, 9.13 and 2.35. The names tell you nothing, so a reader has to infer meaning from the numbers or from nearby comments. Those comments are also hard to follow because they name the same opaque fields.

The cause is simply naming. My plan is to rename the base class to `AircraftSpec`, and to rename the fields and methods whose meaning I can pin down with confidence:
- Identity: `dbName`, `fullName`, `nation`, `dbEntryYear`, `exitYear`, `loadingImage`, `description`.
- Mass and shape: `emptyMass`, `fuelMass`, the three inertias, `wingArea`, `wingSpan`, `meanChord`, `maxG`, `maxMach`.
- Thrust: `wetThrust` and `dryThrust`, plus the thrust tables `thrustAltitudeTable`, `wetThrustMachTable` and `dryThrustMachTable`.
- Armament and radar: `loadoutWeapons`, `loadoutCounts`, `stationPositions`, `stationAngles`, `gunNames`, `gunCounts`, `gunPositions`, `gunRounds`, `radarName`, `radarRange`.
- Geometry: `wingtipPosition`, `exhaustPositions`.
- Setup methods: `CreateTables`, `SetMachFactors`, `FinishConstruction`.

I am deliberately leaving fields like `w9o5ef07`, `b14l5e81`, `vib415n6`, `x5rg5839`, `bl7i5f38` and `sj6829k7` alone. For those I can't state the meaning firmly enough yet, and a wrong descriptive name is worse than an unclear one.

I considered keeping the old members and adding readable aliases or properties on top. That would leave two names for every value and invite drift, especially where the constructor writes a field and later code reads it. A straight rename keeps one source of truth. Because C# binds these names at compile time, the compiler will report every site I miss.

That compile-time binding also means the rename can't be done one file at a time. The base class declaration and every subclass that touches these members have to change together. That includes the Mirage 2000C_87, IIIC and IIICJ definitions and the rest of the aircraft set. Any other code that reads these members, such as the simulation or UI side, probably also refers to them and still needs a look. Comments must follow the rename too: the notes about counts summing to the number of station positions, about gun counts matching gun positions, and about `MultiplyValues` running after `Set` so 1.000 becomes 86295.5. Otherwise the comments will point at names that no longer exist.

Edge cases are mostly about preserving order and data. The call sequence must stay exactly the same:
- `CreateTables`, then `SetMachFactors(d)` with `d` already filled.
- The table `Set` calls.
- The two `MultiplyValues` calls using `wetThrust` and `dryThrust`.
- `FinishConstruction` last.

No literal value, array length or count may change. The loadout counts still sum to the number of station positions, and `gunCounts` still matches the two gun positions. Some classes set `stationAngles` and some set `loadingImage` while others don't, so I have to rename only what each class actually assigns.

For testing, the project must build cleanly with no leftover references to the old names. A check should then construct each aircraft spec and confirm:
- Key fields keep their values, for example `dbName` "Mirage2000C", `emptyMass` 7500.0 and `radarRange` 47700.0.
- Each loadout count sum equals the station position count.
- The wet and dry thrust Mach tables are still scaled, so their first entries equal `wetThrust` and `dryThrust` respectively.